The startup sequence of the session planner is hard to follow because its steps are named OnUxLoaded2, OnUxLoaded3 and OnUxLoaded4. The names say nothing about what each step does. Anyone tracing the flow from the quota check to loading the cache to starting sync has to read every body to find their place. The quota path also has a misspelled local and a redundant initialise-then-assign. I want the startup steps named for what they do and those small blemishes tidied. Behaviour must not change at all: same order of calls, same quota threshold, same dispatcher use.

Right now DisplayInitialWindow checks whether iso.Quota is at least 10 * 1024 * 1024. If it is not, it shows an explanatory message in page.ctlLogin. Otherwise it calls OnUxLoaded2. That method calls CreateCache, wires up the page's filter events and kicks off cache.BeginLoad with OnUxLoaded3 as the callback. OnUxLoaded3 calls cache.EndLoad, looks at the sync state, and in the paths shown dispatches OnUxLoaded4 through page.Dispatcher.BeginInvoke. OnUxLoaded4 starts with RebindData. OnUxLoaded2 is also reached from a timer tick and from the quota-increase handler once quota has been granted. The numbered names give no clue about any of this.

My plan is to rename by role. OnUxLoaded2 becomes LoadCache, because its job is creating the cache and starting the async load. OnUxLoaded3 becomes OnCacheLoaded, because it is the completion callback for BeginLoad. OnUxLoaded4 becomes StartSync, because it runs after the sync state is known and begins the rest of the setup. I considered folding steps together, but they sit on either side of an async callback and a dispatcher hop, so they must stay separate methods. Only the names change. While I'm in the same code, I'll collapse "bool enoughQuota = false;" followed by an assignment into one initialised declaration. I'll also rename gotQuote to gotQuota, since the value is the result of IncreaseQuotaTo, or true when the quota already suffices.

Every reference has to follow the rename. That means the call in DisplayInitialWindow, the timer Tick delegate, the quota-increase handler, the BeginLoad callback argument, and both BeginInvoke calls in the state branches. These methods are private, so the references should all be in this file. I'll still search the project for the old names, in case something reaches them by reflection or by a string name. The same convention applies elsewhere in the codebase: the picture loader's LoadPictureAsync2 to 4 chain and some ctl2 loop variables get descriptive names in the same pass.

There is no behaviour to test as new. The check is that the project compiles and that startup follows the same paths as before. Both quota outcomes should work: the message when quota is short, and the cache load after a successful increase. The cache load must still complete, and StartSync must still run on the dispatcher whether the sync status is unavailable or available.